The test harness always starts the game with a fresh, empty persistent data directory, so there is no way to test behaviour that depends on what an earlier run saved, such as a remembered sign-in or a chosen language. Tests need a way to start the game as if certain player settings had already been saved, so those paths can be exercised end to end.

Right now the Session constructor takes only an optional changeInput that rewrites the example input. It points UNITY_PERSISTENT_DATA_PATH at a new tank-tests-<guid> folder under the temp path. Nothing is ever written there before the game starts, so every run looks like a first launch. That is fine for the login tests that exist, but the new leftover tests need a saved sign-in with odd capitals and spaces, and a language saved by the settings screen. Both come from GamePlayerPrefs reading its file at startup.

The simplest fit is a second optional constructor argument holding the raw file text, one "key\tvalue" line per setting. It stays optional, so existing callers are unaffected. When it is given, I create the data folder and write prefs.dat into it before Process.Start. When it is null, I leave the folder uncreated, as today. The file name and line format have to match what GamePlayerPrefs actually reads, so I still need to check that. A test should show that a saved namepass entry drives the /api/auth1 request with the normalised email and hash.